Hero comments, scores and likes are kept only on the player's own role, so no other player ever sees them. Each hero's comment page should instead be shared across the game. A player's score and comment go to the data platform under the game server's dist, and other players can like or un-like a comment. Reading a page should return the comments ranked by their likes, together with the hero's score. When no data platform URL is configured, a comment should still be kept on the role, and the command should report that the platform call failed.

Today the hero comment commands (CMD_HEROCOMMENT_COMMENT, _SCORE, _GOOD, _GET) work against the role's own data. The existing test sets up a player with a unit, binds the UnitContainer, and calls the comment command with no data platform URL. It expects the command to fail while the comment stays on the role. Exec in the tests finishes each command with GetResult() on the task that Execute returns. That works only while the command completes synchronously.

The need is for the commands to talk to the data platform. The score, comment and like go out to it, and the GET comes back from it with comments ordered by likes and the score attached. The platform's calls name the dist the game server belongs to, so the commands will read it from ServerConfigComponent. In the tests nothing loads that config yet. I could hard-code a dist for tests or pass it around explicitly. Loading a real, minimal settings file is closer to what the server does. A small helper will write a temp JSON with one Game server (AppId 1, DistId 1), remove any existing ServerConfigComponent so the singleton isn't added twice, load the file, and delete it. The old platform-off test needs this too, because the comment command will now reach for the dist before it finds there's no URL.

Once the commands do real HTTP round trips, calling GetResult() on an unfinished task may block or not see completion. Exec should drive the task to completion through a Run helper rather than assume it's already done. I'll need to check that such a helper exists in this test class, or add one.

A few edge cases need attention. The second like from the same reader is a toggle: the GOOD command returns -1 and the comment's like count drops back to 0. The first like returns 1. Comments are keyed by the writer's guid, so the page's p2 holds an entry under "hw" with the text in p2 and the likes in p3. The platform URL lives in static settings (ETModel.App.Options.Settings.DataAcquisitionUrl). It must be reset to null in a finally block, or it would leak into the platform-off test and any others. The data platform has to run in process on an ephemeral port. The test starts it with DataPlatform.Program.Start(0) and uses the returned URL.

The new test should pin down the whole flow through a real platform instance. A writer with hero 1202 scores 80 and comments "strong", then a separate reader likes the comment and gets 1. The reader's GET for page 1 shows score 80, the comment text under the writer's guid, and one like. A second like returns -1, and a fresh GET shows zero likes. Together with the platform-off test, this covers both sides of the URL setting. Beyond the tests, the commands themselves, the platform's endpoints and the ServerConfigComponent lookup of the dist all change alongside.